Bitmaps loaded through LoadBitmap can fail when they are later drawn, saved or cloned, because the memory they were read from is already gone. The loader should keep the file unlocked on disk and still return a bitmap that works for as long as it is in use.

At present LoadBitmap reads the file's bytes with File.ReadAllBytes so the file is not locked. It then builds the Bitmap inside a using block on a MemoryStream. The using block disposes the stream as soon as the constructor returns. GDI+ documents that a Bitmap built from a stream needs that stream to stay open for the bitmap's whole lifetime. Later operations can then throw or produce a generic GDI+ error. I will pass a fresh MemoryStream straight to the Bitmap and not dispose it. Abandoning a MemoryStream costs nothing beyond its buffer, and that buffer is freed when the bitmap is collected. The missing-file path still returns null.

Another option is to copy the decoded image into a new Bitmap and then dispose the stream. That costs an extra full copy and can change the pixel format, so I prefer to keep the stream alive. The same fault exists in the config image loader, which disposes its stream in a finally block after Image.FromStream, so I am fixing it the same way. A test should load a bitmap from a file and then save or clone it after the call returns, confirming nothing throws. It should also confirm the source file can be deleted or overwritten while the bitmap is still in use.